In the link admin page's setup code, the query-string value read from "CategoryID" is held in a variable named tempChannelID, though it has nothing to do with channels. Give the local a name that matches what it holds, so the code isn't misleading to the next reader.

When the page first loads, it binds ddlLinkCategory with "Name" as the text and "ID" as the value. It then reads the "CategoryID" request parameter, defaulting to an empty string. If a list item matches that value, it clears the current selection and selects the matching item; either way, it then calls MyDataBind(true). The behaviour is correct. The only problem is the local name tempChannelID, which suggests a channel ID even though it holds a link category ID. Other pages in this codebase do use ChannelID for real channels, so the wrong name is easy to misread.

I'm renaming the variable to tempCategoryID. That name matches the parameter it is read from and the dropdown it drives. The rename is local to this block, so nothing outside it needs to change. The logic, the default value and the repeated FindByValue lookup all stay as they are. Nothing should change at runtime, so the only check needed is that the page still compiles and that ?CategoryID= still preselects the category.